The generated Android binding for the crash reporter's SubmitCustomError casts the Throwable argument to Java.Lang.Object before taking its handle. That cast is redundant and noisy in generated code, and it may fail to compile if Throwable's type hierarchy differs. The binding should read the handle directly from the Throwable.

SubmitCustomError marshals its single Throwable argument into a JniArgumentValue. It passes IntPtr.Zero when p0 is null. Otherwise it casts p0 to global::Java.Lang.Object and reads Handle from the cast result. It then calls the static Java method submitCustomError with signature (Ljava/lang/Throwable;)V and keeps p0 alive afterwards. The cast serves no purpose as long as Java.Lang.Throwable exposes Handle itself. It also couples the binding to Throwable deriving from Java.Lang.Object, which probably does not hold on every binding base. I will read the handle straight from p0 and keep the null check, the JNI signature and GC.KeepAlive exactly as they are.

The other bound members that take a Throwable probably have the same cast and should be changed the same way, so I still need to check them. I should also confirm that Java.Lang.Throwable really has an accessible Handle property in the target framework. A test should cover two things. Passing null must still send a null reference to Java. Passing a real exception must deliver the same Java object to submitCustomError as before.